The UI tests still assert behaviour that the app no longer shows. After an order is entered, the style stock list should stay visible. When playback starts, the player's loading image should no longer be shown. The assertions need to match the real screens so the suite passes against current behaviour.

In the ordering test, after entering quantities I already check the order quantity, the amount and the stock in one cell. Nothing confirms that the lvStyleStock list is still on screen before btnRefresh is clicked. I want to pin that the stock list stays visible through the edit, so I assert its IsShown. In the video-on-demand part, clicking btnPlay currently expects loadingImageViewPlayer to be Visible. Now that playback starts directly, that image should be Gone. I flip that expectation and leave the rest of the flow alone: the fLvod fragment checks and the search for 1001.

This matches the related tests, which now assert that loggo_video and loadingImageView are not shown once play begins. I'm checking exact visibility states here, not polling. The Gone state should hold right after the click. If it turns out to be timing-dependent, I may need an Until wrapper, as the other tests use, and that still needs a look when I run it.